Bullets fired by the player or by enemies seem to damage whoever they touch, including the shooter. Their own bullets should pass harmlessly through the character that fired them, and hurt only the side they are aimed at. We need a regression test that guards this behaviour.

The test I want spawns a player with Level() and a BaseEnemy thirty units away. It runs one frame and then makes the enemy's rigidbody kinematic so it stays where it is. Next it instantiates each character's own bulletPrefab at that character's position, read through World.Get. After another frame, both health values should still equal maxHealth. Exactly two Bullet objects should still exist, which means neither bullet was used up by hitting its own shooter. That matches the rule that a bullet reacts only to characters with its target tag. Checking the two healths as a tuple gives one clear failure message that covers both sides.

The bullet and damage code itself still needs a look. Wherever collisions are handled, the shooter's tag has to be skipped, for player bullets and enemy bullets alike. The event-system test elsewhere also gets extra kills before the area is exited. That is probably related to damage handling, but I will check it on its own.